When the discovery service cannot start its listening thread for IPv4 or IPv6, the failure is only written at debug level. Production logs at normal levels therefore show nothing. These startup failures should appear as errors, so operators can see why discovery is not working.

Right now each of the two thread-start blocks, one for IPv4 and one for IPv6, catches any Exception. It checks log.IsDebugEnabled and then calls DebugFormat with the exception text. A failure to start discovery on either address family is a real fault. With the usual logging configuration, debug output is filtered out, so the service quietly runs without discovery. The problem is the level, not the message. I'll switch both the guard and the call to the error level: IsErrorEnabled and ErrorFormat. The message strings and ex.ToString() stay as they are, so existing log searches still match.

I'm keeping the guard-plus-format pattern for consistency, even though the guard matters less at error level. Both catch blocks need the same change so IPv4 and IPv6 behave alike. A test should give each thread's startup a throwing setup and assert that an error-level entry containing the matching "ipv4" or "ipv6" text is recorded.